Across the business objects, enums use a member called `None` to mean "not chosen yet", and `ContactLookupType` names its members `Group` and `Member`. That reads as if "none" were a legitimate value, and the contact names are vague. The wanted outcome is that the unset state is clearly named as not set, that contact lookup types say exactly what they wrap, and that behaviour stays identical.

Right now `ContactLookup` starts as `ContactLookupType.None`. It becomes `Group` when built from a `ContactGroup` and `Member` when built from a `ContactMember`. The `Email` getter rebuilds the address only when the type is `Group` and `ContactMembers` is not null. The enums are probably being renamed in one place to `NotSet`, `ContactGroup` and `ContactMember`. Every reference to the old names therefore has to move with them, or the build breaks. A renamed member keeps its position, so underlying values probably do not change. Still, if any of these enums are stored as numbers or matched by string name (serialization, database columns, audit trails), that needs a look. A string match on "None" would break.

In this class I just follow the rename: the default constructor, both typed constructors, and the group check in the `Email` getter. The same mechanical swap applies to the duplicate check in the collection's `AddContactLookup` overloads, and to every `X.None` default or validity check in the other business objects, such as `VoucherType`, `TicketingType`, `BagTrackingStatus` and `PaymentGatewayType`. I leave the logic alone. A test should confirm that each constructor sets the expected type, that the group email is still derived from members, and that the `IsValid…` checks still reject the unset value.